The JSON wrapper for PktCaptureRequest overrides Capsource, Direction, Capmode, Filtertype and Cappoint so that they throw. Because the base properties are virtual, any code holding a PktCaptureRequest reference fails, including the base Equals and ToString and probably serialization. Only access through the wrapper type should throw, matching the other JSON wrappers.

Right now each of these five properties is an override of a virtual base property, and its getter throws NotSupportedException. Virtual dispatch therefore sends every read to the throwing body, even when the object is typed as PktCaptureRequest. That reaches base-class code which never expects a wrapper, such as Equals and ToString. The other wrappers being changed alongside this one (Direction, Action, IpProtocol, EncapsulationType and others) have the same problem, and they all move to hiding with `new`. I do the same here so the behaviour is uniform. Throwing only through the wrapper type keeps the message that callers should use GetJson, without breaking generic code.

The trade-off is that a read through the base type now returns whatever the base backing state holds, which is probably unset. Capsource and Cappoint are non-nullable enums, so they probably come back as a default value that could be mistaken for real data. Base Equals may also treat two wrappers as equal. The summary comment above these properties still says "Overridden rather than hidden", so it needs rewording. A test should cast the wrapper to PktCaptureRequest, read each property and call ToString without an exception. It should also confirm that reading the property through the wrapper type still throws NotSupportedException.